Our schedule helpers break on several ordinary schedules. Reading row values fails when a schedule contains a field with no parameter behind it, such as a Count column. Sorting on a shared parameter that lives on the element type fails because its storage type is looked up only on the instance. A schedule sorted on more than three fields is not ordered by all of them. The merged title cell, which spans columns in a single row, is not reported among the merged cells. All four should work the way Revit shows the schedule, and tests should cover each case.

Today the row reader builds each row's strings by calling `LookupParameterTypeOrInst(name).GetAsValueString("")` for every field. A Count field has no parameter, so the lookup probably returns null and the call throws. The fix I want is a null-safe lookup that writes an empty string for that cell. Skipping the field instead would shift the columns out of line with the header, so an empty cell is the right shape. The test should make this visible by joining the row cells: a trailing empty value after the last `|` shows the count column holding its place.

The storage-type helper resolves a `SharedParameterElement` or `ParameterElement` by name, but only through `el.LookupParameter`. A shared parameter bound to wall types is not on the wall instance, so the lookup returns null and reading `.StorageType` fails before sorting can start. I will fall back to the type element's parameter of the same name, for both the shared and the project parameter branches. That matches how `LookupParameterTypeOrInst` already treats values. If an element has no type and no such parameter, this still fails, and I am leaving that case as it is for now.

The sort code handles one, two and exactly three sort fields with `lst_sort.Count() == 3`. A fourth field misses every one of those branches, so I expect such a schedule is not ordered the way Revit orders it, though the final branch still needs a look. Writing a separate branch for each count would not scale. Instead I will let the three-field branch take any count of three or more, and then add a `ThenBy` or `ThenByDescending` for each remaining field according to its `SortOrder`. Each step reads its own storage type and uses the same `IParameterValueComparer`. The grouping key already uses all the sort fields through `ValueGroupSort`, so only the ordering needs to change.

For merged cells, the check keeps a merged cell only when `Top != Bottom`. The schedule title, merged across the columns of header row 0, is therefore dropped. I will also keep cells where `Left != Right`, so that any real merge is reported. The old test asserted that merges within one row are not listed, and that rule now reverses. I will rename that test to `MergedHeaderCells` and rewrite its comment to match.

On the test side, `DescendingSortOnTypeParameter` gets a shared text parameter "Grade" bound to the Walls category as a type parameter. Type T2 gets "G2", and the test adds a type field on it, a second sort on it and a Count field. The mark order W2, W1, W3 must hold. Row 1 should read "W2|T2|G2|" and the last row "W3|T1||", which covers the type fallback, an empty shared value on T1 and the empty count cell. In the not-itemized test, I will add three instance sort fields (length, base constraint and base offset), making four in total. Grouping should still give "W10" and "W2,W1", since those values are equal within each group.

The merged-cells test first asserts that the unchanged wall schedule has exactly one merged cell, spanning (0, 0, 0, 1), which is the title. After inserting a header row and merging (0, 0, 1, 0), it checks that this merge is among the merged cells returned. It no longer asserts it is the only one, because the title is now listed as well.